After clearing the list with the "清空" button and parsing a new playlist, the Header and file name boxes can still hold values from the previous playlist. They should show only the new playlist's header and a fresh generated name, so the next download does not use stale settings.

Right now the "清空" branch of the stop button empties the list view, `tsList` and `HttpFile`, resets `errorFrequency`, and sets `button_Analysis` back to "开始解析" with the status "准备就绪". It leaves `textBox_Header` and `textBox_FileName` untouched. The parse probably fills these boxes only when they are empty, or builds on what is already there, so the old playlist's directory and name carry into the next parse. The cleanest fix is to empty both boxes in the clear branch, because clearing is meant to return everything to the parse state. Resetting them deep inside the parse code would also touch the normal first-parse path, which I don't want to change.

The local-file parse path has the same problem with the name, so it should also empty `textBox_FileName` before it parses. For the test, I parse one playlist under `a/`, confirm there is a single row, press `button_Stop` and check that the rows are empty. Then I parse a second playlist served under `v/`. The Header should equal `server.Root + "v/"` exactly, and the file name should match `^TS_[0-9]+$`, with nothing left over from the first parse.